The image control's property setters are cluttered with conversions that add nothing. Each effect setter (Brightness, Contrast, Hue, Chroma, Saturation, Sharpness, Transparency) wraps its value in `Convert.ToDouble` before scaling it. The background setter builds a throwaway `ImageBrush` only to read its image source back out. The same kind of clutter, such as `ToString()` on values that are probably already strings, appears elsewhere in the front end.

I want this code simplified so it is easier to read and maintain. Behaviour must stay exactly the same. The effect must still get the same fractional values, for example 5 becomes 0.5, 50 becomes 2, and 250 becomes 0.25. The background must still load from an existing file and fall back to white when the file does not exist.

Each effect setter stores the raw value with `SetValue`. It then passes `Convert.ToDouble(value)` divided by a fixed scale to the shared `effect`, and reassigns `this.Effect`. The scale is 10 for most properties, 25 for Chroma and 1000 for Sharpness. The comments spell out the expected fractional results (5 → 0.5, 50 → 2, 250 → 0.25). The 0.5 and 0.25 results only hold if the division is floating-point.

The conversion is only redundant if the property type is already a floating type, probably double. I need to confirm that in each property declaration and its registered dependency property before dropping it. If any of them is an int, `value / 10` becomes integer division and silently truncates 5 to 0. That would break the documented scaling. In that case I would change the type, not keep the cast.

The background setter builds an `ImageBrush` just to pull out its `ImageSource` and pass it to a second `ImageBrush`. Passing the `BitmapImage` straight to the constructor gives the same brush with one fewer allocation. The `File.Exists` check and the `Brushes.White` fallback stay as they are.

In the view model, `ComboValue`, `FontValue` and the colour string get `Value[0]` directly instead of `Value[0].ToString()`. That is only correct if `Value` is a string array, which I need to check at its declaration. If it is an object array, those assignments will not compile. The `ColorConverter.ConvertFromString` call needs a string either way. Other files touched by this cleanup need the same type check before their conversions go.

Tests should pin the scaling: Brightness 5 puts 0.5 on the effect, Chroma 50 puts 2, and Sharpness 250 puts 0.25. A fractional input such as Contrast 7 should give 0.7, not 0, which guards against integer division. For the background, an existing image path should yield an `ImageBrush` whose source points at that file, and a missing path should yield white.